The Ethernet measuring view misbehaves while a stream runs. Each buffer the sensor sends should become one averaged point on the profile, but today the same buffer is added over and over, once per value it holds. The status text with the sensor's serial number is updated straight from the measuring thread, which Windows Forms does not allow. The buffer and its count can change while the display is reading them. A negative number in the capacity field also makes starting the stream throw. I want one point per buffer, no cross-thread UI access, and a stream that starts cleanly.

In setResBuffer the work sits inside a `for (int i = 0; i < ccnt; i++)` loop, yet the body never uses `i`. It averages the whole `values` array each time, so a buffer of ccnt values adds ccnt identical points, and it sets the label ccnt times. I am turning the loop into `if (ccnt > 0)` so each non-empty buffer becomes one point. For an empty buffer nothing runs, as before. The `ccnt == 0` dash branch inside the block then can never be reached, so the label keeps its last reading. I am rewriting the comment to say this rather than leave it claiming a dash appears.

The buffer handler runs on the measuring thread. It writes the `values` and `ccnt` fields and then posts setResBuffer with BeginInvoke. If another buffer arrives before the UI thread runs it, the fields can be overwritten partway through, leaving a count that does not match its array. I am taking both fields together under `lock (this)` in the handler, and copying them into locals under the same lock at the top of setResBuffer. The rest of the method then works on one consistent pair. This only protects the array if the handler hands over a fresh array each time instead of refilling one it reuses. That still needs a look in the sensor code. A lock on the form is a bit coarse, but only these two places take it, so it is fine here.

SensorCollection_sensorMeasureThreadSN is raised on the Ethernet thread, yet it writes `statusLbl.Text` directly. The same method already posts setDG with BeginInvoke. I am moving the status update into a BeginInvoke delegate as well. `range` is still set on the calling thread before setDG is posted, so setDG still sees the new range.

For capacity, `UInt32.Parse` at stream start throws on negative text. The capacity TextChanged handler parses with `int.TryParse`, so "-5" passes as valid. In that handler I am switching to `uint.TryParse`, so a negative value falls back to "0", and I am rewriting the comment here to say capacityText_TextChanged guarantees an unsigned number. Tests should check that one buffer of N values adds exactly one point and an empty buffer adds none. They should check that the status label updates without a cross-thread exception, and that entering "-5" as the capacity resets it to "0" so the stream starts.